Under Mono, clicking Guardar on the expediente form closes the modal window at once, before the save runs. The window should stay open until the save finishes. It should close with an OK result only when the save succeeds and cerrarventana asks for it to close.

The designer gives btnGuardar a DialogResult of OK. When the form is shown modally, clicking it therefore sets the form's DialogResult. Under Mono that closes the form immediately, ahead of the save logic in the click handling. Validation failures or the cerrarventana false path can't keep the window open, and callers may see OK even when nothing was saved. I could keep the designer property and reset DialogResult to None in the handler. That depends on event ordering that differs between runtimes, so I'd rather drop the property from the button entirely.

The other file then sets DialogResult = OK just before Close() inside the cerrarventana branch. Callers checking for OK still get it after a real save. Any other code that relied on the button's DialogResult probably needs a look. A test should check three things. A failed or aborted save leaves the form open. A save with cerrarventana false keeps it open. A successful save with cerrarventana true returns OK.